Nothing in the test suite checks that batch rotation actually converts anything. The existing batch test only confirms that rows from a spreadsheet appear in the grid. It also finds the batch toolbar button by its localized text, so it breaks if the UI strings change. I want a test that pressing Start in the batch window converts every row with that row's own rotation or flip. The jobs should run one after another, the overall progress bar should be sized for all of them, and the result window should list each output. The existing test should find the batch button by something stable.

The current batch test starts the main window by setting AppInfo.Args to the clip and calling TestApp.ShowMain. It then opens the batch window by searching every ToolStrip on the main form for an item keyed by the localized string StringLookup.GetString(24319). That ties the test to the resource table and to the toolbar layout. The other test helpers already reach controls through OpenVideoTests.Field by field name, and OpenVideoTests.StartWith wraps the startup. I'll switch the existing test to StartWith(clipA) and to the tsbBatchRotate field so both batch tests open the window the same way.

The real gap is that nothing exercises the conversion path from the batch window. A regression that ignores a row's Rotation or Flip cell, runs every job with the first row's settings, or sizes the total bar for only one job would pass today. So the new test should drive the whole flow. It opens the main form with ConvertTests.OpenForConvert, answers frmOutputFormat with ConvertTests.ChooseFormat(f, 1), and adds two rows to frmBatchRotate. The first row gets Rotation set to 1 and the second gets Flip set to 0. It then presses the Start item on the batch toolbar and clicks the same menu item the existing test uses at the end. I'll also set Checked on the main form's helpAboutMenuItem before starting. Its name doesn't make clear what it controls, so I still need to confirm that this is the state the conversion path expects and not just a leftover.

The handlers are queued with Batch.When. The frmProgress and frmBatchResult handlers are registered inside the batch window callback, before Start is clicked, so they are waiting when those forms appear. The progress handler records pbarTotal.Maximum. The result handler copies the tvSuccess node texts, counts tvFailed, and closes the window so the modal chain unwinds. The main form is closed and disposed in finally, as in the other test.

The test should pin down several things. The success list must equal the two expected output paths in row order, each named with the "_rotated.mp4" suffix. There must be zero failures. The total bar maximum must be at least 2000, which I read as room for each of the two jobs. A failed assertion there includes the actual value in its message. Before the run I delete any leftover _rotated outputs so an earlier run cannot make the check pass.

The names alone don't prove the content, so I also compare frames. For the rotated row I take the source frame at 0.5 seconds and apply Rotate270FlipNone. For the flipped row I apply RotateNoneFlipY. Each is compared with the output frame at the same time using ConvertTests.Difference, with a tolerance under 12. That allows for encoding loss while still telling apart an unturned or wrongly turned frame.

One edge case is the flip comparison. Under libgdiplus, flipping a bitmap that was just decoded can silently do nothing, so I flip a Clone of the frame instead and leave a short comment explaining why. Otherwise the flip assertion could fail on that platform for reasons unrelated to the app. No production code needs to change for this; it is test-only.